Several file-analysis paths give wrong or inconsistent results. VCX speed records lose their timestamps. The MIREL 3003 and MAZ VTF parameter blocks are not reliably saved as the exact stored bytes, and a file holding only a block is not treated the same way. A VARIO file with an unusable serial number aborts the whole analysis, while MIVIREL still returns its measurements. In multi-file analysis, one unreadable or block-only file breaks the merge. Measurements should always come back where they exist, saved blocks should match the file byte for byte, and bad files should simply be skipped.

I'm working on the tests for the analysis, and on the analysis behaviour they describe. In doWorkMulti, File.ReadAllBytes and the call to doWork with its deserialisation both sit before the try block. Any exception there escapes and ends the whole merge. That includes a one-line file such as "VIA_TRAFFIC_FILE", whose analysis throws. The doc comment says a bad file is skipped through the catch, but only the later merge steps are actually inside it.

The device-type check has a second problem. The first file fixes the type by testing geräteTypMerge.Length == 0. A file that yields only a parameter block probably has no device type. If that file comes first, it can set geräteTypMerge to null, and the next file then fails on .Length. I'll move the read and the deserialise into the try and test with string.IsNullOrEmpty. A typeless file then fixes nothing, and the next real file sets the type. The test passes the throwing file and a block-only SISVARIO file ahead of the real ones. It must still produce "calleren II" and the speeds 41, 52, 50 in date order.

For VCX, the reader takes the first attribute of each node as the speed and the second as the time. The existing test wrote t before v, so the fields were effectively swapped and the date was never checked. I'll write the records as v then t, the order the reader expects. I'll also assert that the second resulting row carries 2024-03-04 08:00:09 in Datum. The expected speeds stay 52 and 48, with Richtung 1 on the negative one, because the first spd element is consumed by ReadToFollowing. I'm also wrapping the XmlReader in using so it is closed on malformed XML; the file handle shouldn't leak into later tests.

For the parameter blocks, I want the saved .par file and the block in the analysis result (analyse.parameterblock) to be the same bytes. For the 3003 case that is the 2048 bytes from offset 1024. For MAZ VTF it is the 3072 bytes from offset 1024. The MAZ test only checked the length before. I'll set byte 4000 to 7 so that a shifted or truncated copy fails the content comparison. I'll also add a 6144-byte MAZ file that holds nothing but the block. It should report analyseErgebnis "Parameterblock" and write MAZ-2.par in exactly the same layout as the full file. How the block-only path slices its bytes still needs a look, so that both paths agree.

The serial-number case is the other inconsistency. A VARIO file whose serial is "../block" currently throws InvalidDataException, while MIVIREL_3003 returns its measurement and just doesn't save the block. I'd rather VARIO behave like MIVIREL. The measurement row should still come back, the block should be refused quietly, and no .par file should appear anywhere under the folder. The alternative is to let doWorkMulti's catch absorb the exception, but that would hide a file that does contain valid data.

The tests should pin down these points. The VCX date lands on the right row. The block bytes are exact, both on disk and in the result, for full and block-only files. VARIO and MIVIREL each return one row with no .par written. In multi-file analysis, a throwing file and a typeless file are skipped without changing the device type or the ordering of the merged rows.